The chat image download code stores the result of Common.Downloader.DownloadPicture in a local named MDC. The name is unclear and says nothing about what the flag means. Rename it so the success check reads plainly, in line with the similar boolean-naming cleanup elsewhere in the project. Behaviour must not change.

Right now the block creates the user's image folder under Config.ChatImagePath if it is missing. It then calls Common.Downloader.DownloadPicture with str1 as the source, the image folder plus str2 as the target, and 5000 as the last argument. It keeps the boolean result in MDC and builds the file:/// URL only when that flag is true. The logic is fine. The only problem is that MDC is an unclear name, so a reader has to look at the call to learn it means "the picture was saved".

I am renaming the local to downloaded and leaving its single use in the if condition pointing at the new name. Nothing else moves: the call, the arguments, the path building and the str3 construction all stay as they are. The variable is local, so no other code depends on the name. The same kind of rename is going into other files, where flags like IsW and flat become descriptive names, so this keeps the style consistent. No new test is needed. A build is enough to confirm the rename is complete.